The Tom Cua Ca ranking and history panels put method opening braces on their own line. That clashes with the same-line brace style the rest of the code uses. Bring these classes in line so the style is consistent and later diffs stay clean. Behaviour must not change.

In TccRanking, onTabZenClick and show place the opening brace on the line after the signature. Inside the method bodies, though, blocks like the dictionary initializer and the for loop already open their braces on the same line. So the file mixes two styles for no reason. TccHistory has the same two methods with the same issue, so I'll fix both together rather than leave one sibling inconsistent. Other files in this mini-game probably need the same treatment and still need a look.

This is whitespace only. I'm moving each method's opening brace up onto its signature line and touching nothing else. The class-level brace layout stays as it is, since I'm only normalizing the method braces. I'm not running a formatter over the whole file, because that would mix unrelated changes into the review. There is no behaviour to test. A check that the project still compiles, and that the ranking and history tabs still load their data, is enough.